The test suite needs a new set of tests for the change notifier's polling against the test domain controller. These tests must reset the controller through the repository's scripts the same way the service-host tests start and stop the service. Running bash from the repo is possible today only inside ServiceHostTests.

ServiceHostTests has a private Run helper. It starts bash with the given arguments, using TestPaths.Repo as the working directory. It redirects stdout and stderr, reads both to the end, waits for the process to exit, and returns the two outputs joined together. The new polling tests need to call scripts/dc.sh reset before each scenario. Copying that helper again would give two versions that could drift apart.

I'll move Run into the shared TestPaths static class, since it already holds Repo and helpers like Length and WaitFor. Working in that class, it can use Repo directly. I'll delete the private copy and the System.Diagnostics import from ServiceHostTests, and point its start and stop calls at TestPaths.Run. The behaviour stays exactly the same: stdout is read fully before stderr. That could block on a child that writes a lot to stderr, but our scripts are small, so I'll keep it as it is. The existing assertions that output contains "adcn started" and "adcn stopped" should still pass unchanged.